A pool manager that wakes before its pools, or that looks up a pool sitting on an inactive child object, gets null back because that pool has never been built. Pools should be found no matter which object wakes first or whether the pool's object is active.

Right now ObjectPoolGame builds its ZObjectPool only in Awake and exposes it through an auto-property with a private setter. Unity calls Awake in no guaranteed order, and never calls it for a component on an inactive GameObject. So when ObjectPoolManagerGame reads Pool during its own wake-up, it can see null and skip that pool. Reordering script execution would not fix the inactive-child case, so I would rather have the property build the pool itself. I'll back the property with a field, and if the field is null, the getter calls Awake. Awake then builds the pool only when the field is still null, so a real Awake that runs after a lazy build does not make a second pool and throw away the first.

A test should hang a pool named "gems" on an inactive child under the manager's root. The manager should then find it, while an unknown name such as "rubies" still returns null. The tests that the same instance comes back for coins and stars should keep passing. OnValidate may also touch the pool and probably needs a look to confirm it still fits the lazy build.